The GroupE test for the RecordEntryForm people filter cannot run through the form's normal open. That open stops at the placeholder names its combos run in place of SQL, so the list never loads. The test should still prove that a search narrows the grid and that the "People Filter" level with a branch id limits rows to that branch.

Today the test calls Open(New RecordEntryForm), sets the reference box to "Sumber", and checks the grid. It then switches UserLevel to "People Filter" with BranchId "B2", clicks _refreshButton, and checks for one row. The trouble is the form's open. Its combos run placeholder names where SQL should be, so opening the form stops before the grid logic the test is about. Opening the screen is the wrong route for this test. Faking the combo queries would mean touching unrelated code just to satisfy a test. What the test needs is the list query that the refresh button and search box both run.

So I will build the form with New and not open it. The search still goes through _referenceBox.Text. The refresh step calls LoadGridData("") directly, since an unopened form's button may not run the same path. A form that was never shown should be released with Dispose rather than Close. A short comment should explain why the form is not opened. The assertions stay as they are: two rows with K01 first for "Sumber", then one row, "Sumberjaya", under the B2 filter. UserLevel is still reset afterwards. I should probably check that typing in _referenceBox fires the search on a form that was never shown.